On x86-64 machines whose C library is older than glibc 2.38, ImGui.NET's native library cannot be loaded. Tests that start the host then fail instead of being skipped, and that hides real failures. Those tests should skip cleanly, with a clear reason, wherever the native library cannot be loaded.

TestHost.Start currently guards on only one condition. It skips when the process architecture is not X64, because ImGui.NET ships its native library for x86-64 only. Otherwise it starts the runtime once. On an x86-64 box whose cimgui build needs a newer glibc than the system provides, the architecture check passes. Starting the host then fails when the native library is first touched, and the test reports an error rather than a skip.

Checking glibc versions myself would be fragile and would say nothing about other load failures. Probing the library directly is more honest. NativeLibrary.TryLoad("cimgui") with ImGui's assembly as the search anchor resolves it the way ImGui.NET would, and it returns false instead of throwing. I keep the architecture check first so its message stays specific. The probe has to run before the _started early return, so every caller skips and not only the first. The skip message names the glibc 2.38 requirement as the likely reason. A test should confirm that Start skips, rather than throws, when the load fails.